When a later cross-promo popup arrives with image bytes that fail to decode, the dialog keeps the texture from an earlier popup and can show the new popup with the wrong image. A popup whose image is unusable should not be shown at all, and the library should be told the image is unusable.

Right now the popup dialog decodes popup.imageBytes into _textureOfPromoImageFromWeb with Texture2D.FromStream inside a try. If the decode throws, the catch reports the image as unusable, but the field still holds the previous popup's texture. Whatever later checks for a texture then finds one and can display the new popup's id and market link over the old picture. The fix is to dispose the existing texture and null the field before decoding. A failed decode then leaves no texture and the popup stays hidden. I prefer this to clearing the field only in the catch, because releasing it first also frees the old texture when the decode works.

The test extends the existing flow. After the first popup is dismissed, it offers popup id 8 with different marketId and garbage bytes { 1, 2, 3 }, then calls CheckIfPopupShouldBeShown. It asserts that the log contains "Popup image unusable: 8" and does not contain "Popups Impressions", and that neither the dialog nor a mainMenu child becomes visible. In the same file I also fix two other things. The Asian-title fallback tests the key string's length where it should test TextTitle.Length. The stray base.OnVisibleChanged call goes from OnPopupVisibleChanged.